The V16 232 protocol reads and writes BmsCfgs and SystemCfgs entries by bare numeric positions, so it is hard to tell which alarm or setting a frame touches, or whether it matches how BS_PACE_232_BP_V15 lays them out. Readers should see which pack and which item each position means, in the class's own vocabulary.

BS_PACE_232_BP_V16 inherits from BS_PACE_232_BP_V15, which fills the configuration packs from the same replies. Handlers pick entries with First, ElementAt(1) or ElementAt(2) on packs now typed as BMSSettingPack and BMSConfig. A reader must count positions in V15 to know that index 2 is the discharge over-current pack, or that item 2 is the recovery value. I am adding two enums nested in V16, ConfigEnum for pack positions and CfgkeyEnum for item positions inside a pack. Nesting them in the class, not using a shared type, follows the per-protocol enums the LS_V12 and LS50387 classes are getting, because each protocol fills its own layout.

The values have to match V15 exactly. Several names share a number on purpose: 单体过压告警参数 and 电流采样Value are both 3, and in CfgkeyEnum 冷, 电流参数 and 值 are all 0. These are different pack kinds that reuse the same slots. ConfigEnum has no 4. I am also changing the constructor so it no longer chains to base(bms). Before relying on that, I still need to confirm that V15 has an accessible parameterless constructor and that the BMS instance and its registration are still set up. A test should build V16 against a BMS and check that BmsInstance is set. It should also check that each enum value points at the same entry V15 populates.